The tutorial screen widget, like much of our UI code, calls helpers whose names say nothing: single-letter namespaces, and methods such as `ScreenMetrics.a()`/`B()`, `UiScale.A`, `StateConverter.A`, `TutorialBook.A().A(...)`, `Strings.CP()` and the `InputState.fa` flag. Reading or changing the screen means guessing what each call does. Please bring this widget, and the shared helpers it uses, onto clear, descriptive names without changing how it lays out or behaves. Also, the page counter under the tutorial should read as a one-based "page X of N", so the first page shows 1.

The widget builds a dimmed full-screen shade, a window background, a title, a try button, left/right arrows and a state label. On every `Refresh` it rebuilds labels and images from a `TutorialScreenInfo`. Many of the values it depends on come through an opaque call. Screen width and height come from `ScreenMetrics.a()` and `B()`. Scaling goes through `UiScale.A`. State stepping uses the `StateConverter.A` overloads in both directions, and translation goes through `global::A.AchievementText.C`. Input is switched off by setting `InputState.fa = false`. The arrows and the counter are hard to check because the same name `A` converts both ways.

I will move the file onto the descriptive versions of these helpers. Width and height become `ScreenSize.GetScreenWidth/GetScreenHeight`. Scaling becomes `DpiScale.Scale` and atlas loading `DpiAssets.LoadComponent`. Index conversion becomes `TutorialStateExtensions.ToIndex`/`ToState`, and translation `LocalizationManager.Translate`. The input flag becomes `GestureFlags.Enabled`, and the singleton becomes `GesturesHandler.Instance`. The tutorial book lookup becomes `GetInstance().GetScreen`. The using lines change from `a`, `B`, `G` to `App`, `App.Data`, `App.Expressions` and `Game`. The enum bounds are read as `TutorialState.Start` and `Done`. I considered keeping the old names and only adding comments, but the same helpers appear in `WidgetFactory` and the counter widgets, so comments would have to be repeated everywhere. Renaming the helpers once fixes all callers.

The depth hook `UpdateDepth` becomes `ApplyDepth`. Because it is a virtual override, the base declaration and every other override must be renamed together, along with the direct calls inside `Refresh` and the other widgets. Otherwise the compiler will reject the `override`. `CommonSprites.DarkBackground` becomes a property, so its call parentheses go. Any other caller of it, and of the other helpers now read as properties, probably needs the same edit, and I still need to search the project for them.

The single behaviour change is the state label. It currently prints the raw converter value of the current state over that of `End`. I will print `ToIndex(currentState) + 1` over `ToIndex(Done) + 1`, so the first page reads 1 and the last reads its own count. The arrows keep their meaning in index terms. Left shows while the current index is above `Start`'s, and right shows while it is below `maxState`'s. The try button still appears only when `currentState == maxState`, and the handlers still step by one within those bounds. Layout keys "sw" and "sh" and the `RegisterLayout`/`RegisterLabel` names stay as they are, since the layout reads them.

Edge cases to keep are all visible in the code as it stands. A missing screen description leaves the previous content untouched. An atlas that fails to load skips only that image. The label position math stays the same: the scaled X plus half the scaled width, with Y negated. Both `Close` and `Build` must still switch the gesture flag off, and `Close` must still clear `IsUnhandledTouch`.

A test should open the tutorial at `Start` with some `maxState`. It should check that the counter reads "1 / N", where N is `Done`'s index plus one. It should check that the left arrow is hidden and the right arrow is shown when `maxState` is later, and that the try button appears only on `maxState`. It should step right until the arrow hides and the counter matches. It should also confirm that a screen with an unloadable atlas still shows its labels, and that depths follow `SetDepth(1000)`, with the shade at the base depth and the labels at five above it.